The workspace manager code no longer builds against the current domain model and main form. It still uses older member names for workspaces, views, markets and the main form's open tabs, and it always calls the chart, grid and report print-document resets, even in product editions built without those modules. I want the workspace load, export/import and Intelliscan paths to compile and behave as before against today's model in every edition. Views whose market is cancelled or not valid should still be refused with the existing warnings. The load status shown on the workspace node must stay correct.

The current code reads workspace and model members that no longer line up with the model. The workspace display name comes from `currentWorkspace.Title`. When a workspace's views are synced, the code looks up each market by `view.MarketID` and admits it only when it is not delisted, not expired and available. It then resolves a missing contract through `market.GetContract(view.ContractID)`. The error and warning messages are formatted with `market.Title` and `view.ContractID`. After the loop, the code sets `currentWorkspace.IsValid`. The Intelliscan path iterates `FormMain.Instance.TabViews` and checks `currentWorkspace.ISIndicators`. The sibling partial files are moving to the model's current names at the same time: `Name`, `MarketId`, `Id`, `LoadedSuccessfully`, `IsBusy`, `CurrentWorkspace` and `GetOpenTabViews()`. This file has to follow, or the class won't compile.

The market gating needs more care than a rename. The model now describes a market's state with `IsCancelled` and `IsValid` instead of three separate flags. So the check becomes "not cancelled and valid". Any market that fails it falls through to the existing `CyriRaUnableToLoadDelisted` warning and sets `isSyncingViews`, as it does today. A view is now tied to a contract by its `DeliveryDate`, so the contract lookup and the "no contract" error text both use the delivery date. The message tells the user which delivery could not be found. The market name in both messages comes from `market.Description`.

For the load status, another partial class is switching at the same time to setting `LoadedSuccessfully = !cancelled` in the background-load completion handler. The synchronous path should set the same property, to `!isSyncingViews`, so `ApplyNodeIcon` reads one flag whichever path loaded the workspace. I'd rather not keep a separate validity flag, because the two could disagree and the node icon would then be wrong.

The print-document resets for `IndicatorChartTab`, `FormGrid` and `FormReport` go inside `#if CHART`, `#if GRID` and `#if REPORT`. The sibling context menu is gaining an `#if GRID` guard around its `FormGrid` check at the same time, and Intelliscan code is guarded by `#if INTELLISCAN`. Following that pattern keeps editions without these modules building. A runtime check would not help, because the types themselves are absent in those builds. Open tabs now come from `GetOpenTabViews()` in both Intelliscan branches. The rest of the code uses that method, and iterating the form directly or through a property no longer matches it.

Edge cases. A workspace whose markets are all unavailable should still finish loading, with every failed view skipped through `continue` and the flag left set. An open Intelliscan control must be refilled from the same open-tab source. I also have to check the file-dialog caption assignments. The export and import handlers set a caption string on `saveFileDialog` and `openFileDialog`, and on a standard WinForms file dialog that text lives in `Title`. `Name` is not a standard `FileDialog` property, so this needs a look. If these are the stock dialog types, a blanket rename could leave the captions unset or fail to compile. That should be confirmed before I touch those lines. The export file name is built from the workspace, and it moves to `c.Name` with the slash replacement unchanged.

A test should load a workspace whose views reference a cancelled market, an invalid market, and a valid market with an unknown delivery date. It should check that the right message appears for each and that `LoadedSuccessfully` ends up false. It should also check that a clean workspace ends up true with the matching node icon. It's also worth building once with CHART, GRID and REPORT undefined, to confirm that the conditional blocks compile away cleanly.